The short message model exposes its timestamp as SMSDataTime, which is a misspelling of "date time". The same "Data"/"Telphone" typos appear in the PDU decoder's method names. Callers and tests should read the timestamp under a correctly spelled name, so the public API stops looking wrong.

Today the message class stores the formatted timestamp in a private string, smsdatatime, and exposes it through the SMSDataTime property. The value is already formatted text rather than a DateTime, and renaming does not change that. The decoder methods that fill it are GetDataTime and GetDataTimeA1, and the phone readers are GetTelphone and GetTelphoneA1. All of these are plain typos. Because the names are public, the fix is a straight rename of the field and property to smsdatetime and SMSDateTime. I considered keeping an obsolete alias, but the consumers probably all live in this project, so a clean rename is simpler.

Every reference has to move with it. That includes the list view code that adds SMSDataTime as a subitem, the parsing loop that assigns it, the decoder method names and the comment that mentions GetTelphone. The existing parsing test compares SMSDataTime against strings like "26年12月14日05:30:15", so it must switch to the new property. It should still pin down the same values, which shows the behaviour is unchanged. While I'm in the parser and the PDU decoder, the redundant ToString on the regex group value and the redundant byte casts can also go.